Multi-key sorting of entity lists ignores every key after the first. The comparer returns as soon as the first property holds a non-null value, even when the two values are equal, so ties are never broken by the secondary keys. Sorting by a nested property path such as "Cliente.Nombre" also fails, because only direct properties of the entity type are found. Ties on a key should fall through to the next key, and dotted paths should resolve through each property's type, so that grids and reports sorted on related-object fields come out in the expected order.

In the comparison loop, each key's getter pulls obj1 and obj2. The both-null and obj1-null branches set `orden` and let the `if (orden != 0) break;` check decide what happens next. The IComparable branch and the GetHashCode fallback instead `return` straight out of the loop, and they do it even when CompareTo yields zero. That is the bug: equal values never move on to the next key. The fix is to assign `orden` in those two branches too, so every branch feeds the same break check. Then a non-zero result stops the loop and a zero continues to the next key. The comment above the branches has to describe this new behaviour.

For nested paths, `CreatePropertyValueDelegate` asks `typeof(TObj).GetMethod("get_" + propertyName)`, which cannot match "A.B". I split the name on '.' and resolve the first segment on TObj. After the first getter call, I walk the rest of the segments on each getter's `ReturnType`, emitting one call per segment. Because the return type may be a class or interface, I switch from `OpCodes.Call` to `Callvirt`. That also covers virtual and overridden getters on the root type, and it adds a null-receiver check. The boxing step has to look at the last getter's return type. Since `propertyGetMethod` is reassigned in the loop, the existing boxing code does that already. A missing segment is only logged, just like the top-level case, and then EmitCall will throw. I keep that existing behaviour and do not redesign it here.

Edge cases. A null intermediate object in the path will throw a NullReferenceException when the delegate runs. Callers probably need to know this, and the caching of delegates by key should be checked to confirm it handles dotted keys. A path segment whose getter returns a value type, followed by another segment, would need an address and not a value for the next call. That case is worth testing or at least noting.

Tests should cover these: two keys where the first ties and the second decides the order, with descending order on the second key; a non-IComparable first key that ties; and sorting by a two-level path.